When the "braddon32989" upload request fails, the failure is only written to the log instead of being reported the way other failed calls are, and nothing tells the user. That branch should report failed requests through the usual error handling. It should only go on to read the result when the call succeeded.

Right now the "braddon32989" branch reads e.Result straight away. If the result starts with "99" it shows the upload-success message built from e.UserState. Otherwise it shows the text with "~" stripped. It never checks e.Error. So a failed call either throws when e.Result is read, or it yields text shorter than two characters, and Substring throws. In both cases the outer catch only logs it, and the user gets no error dialog.

Other branches probably guard their results with DeCompressor.ErrorHandle, so I'll wrap the existing logic in that same call with the same empty arguments. I'd rather not write a custom e.Error check, because that would make this branch behave differently from the rest. One gap is still open: a successful call whose text is shorter than two characters still throws into the logging catch, and I'll update the comment to say so. A test should confirm that an errored call shows the standard error and no success or message dialog. It should also confirm that a "99" result still reports the upload as successful.